User-facing text in the add-in is spread over several separate string tables. This file reads its warning messages from a `Messages` class, while other parts of the code read from `SSTextResources`, `CommonTextStrings` and `Resources.Resources`. Because of this, wording and translation have to be kept up in more than one place, and it is hard to tell which table owns a given message. The goal is for every message this file shows, such as unknown-error, save-blocked and task-pane failure warnings, to come from the project's single standard resource table. Users should still see exactly the same text as before.

Today every catch block in this class, apart from the `handleException` early return in the import-filter getter, does the same two things. It logs through `AddinUtilities.HandleError` with the method name, then shows a warning through `AddinUtilities.ShowWarningMsg`, taking its text from the `Messages` class. The messages used are `UnknownErrorExceptionOccured`, `UnknownErrorExceptionOccuredAndDataWillNotBeSubmittedToDB`, `UnknownErrorExceptionOccuredWhileExportingData`, `ERRDialogIsOpenCantSave`, `PleaseSaveAgainWhenNoDialogsAreOpened` and `CouldNotMakeSheetWritable`, plus a set of `SSWorkbook_*` keys for task-pane and control failures. Other files are moving their `SSTextResources`, `CommonTextStrings` and `Resources.Resources` lookups onto `Properties.Resources` at the same time. This file has to follow, or it will keep depending on a table that is being retired.

The fix itself is narrow. Each `Messages.X` becomes `Properties.Resources.X` with the same member name, so the logic of every handler stays as it is. The save path still checks `Marshal.GetHRForException(ioe) == -2146232800`. It still joins the two save-blocked strings with two `Environment.NewLine` breaks, and still falls back to the not-submitted message. The generic handler there still adds `CouldNotMakeSheetWritable` to the unknown-error text when `bWasMakingSheetWriteable` is set. The handlers that return `false` or `null` after warning still do so, and the `handleException` early return in the import-filter getter is left alone.

One file uses `using BrivaRel.Properties;` and writes plain `Resources.X`. I could do the same here, but I prefer the fully qualified `Properties.Resources.X`, as two of the other files do. This class sits in `BrivaRel`, so `Properties.Resources` resolves without a new using directive. There is also a `Resources.Resources` form still in use elsewhere in the code, and a bare `Resources` could be ambiguous with it. The qualified name avoids that. I also won't rename the odd keys such as `SSWorkbook_SetUSerPanelVisability_CouldNotSetPanelVisibility` or `..._COuldNotGetDesignerCOnfigurationControl`. Fixing their spelling would mean touching every caller and the resx at once, which is a separate cleanup.

The main risk is a key that exists in `Messages` but has not yet been carried into the `Properties` resx under the same name. That would break the build, which at least makes it visible. Worse would be a key that is present but holds different wording or is missing a localized satellite entry. So I need to check that every key here, and its translations, is copied across exactly. That includes any trailing spaces or punctuation, because `CouldNotMakeSheetWritable` is joined straight onto another string. I should also confirm that the generated `Resources.Designer.cs` exposes these as `internal static string` properties.

Beyond this file, every other reference to `Messages` across the project needs the same change. Once nothing references `Messages`, the class and its resx can probably be deleted, and the same goes for the other retired tables. Any localized resx files have to move along with them, so culture lookups keep working.

For tests, handlers that end in a message box are awkward to unit test. What I can pin down is a check that each key used here returns a non-empty string from `Properties.Resources` under the default culture and each shipped culture. I can also check that the values match what `Messages` returned before the move. A further check is that the combined save-blocked message is built from both strings with the blank line between them. A quick search afterwards for `Messages.` and `SSTextResources.` should come back empty.